ComValIgnMod has many overlapping constructor overloads, mainly so that each caller can pass the same arguments under its own parameter names. This makes construction hard to read and easy to get wrong. We want one consistent set of parameter names for building an ignore entry, so that every call site, including the cable Enter_USB ignore entry, reads the same way and behaves the same.

Right now the cable test builds its Enter_USB-not-supported ignore entry with names like mIndex, mAnyOrAll, commInstance, validateVersion and stVDMCommand. Those names probably resolve only through one of the ComValIgnMod alias constructors, which map nullable arguments onto the real constructor with ?? fallbacks. Other callers use different names again: doIgnore, isIgnRevComp, valType, amsName, msgType. The positions line up, but the names say nothing consistent about what each argument means. I'm deleting those alias overloads, along with a similar one on TesterFields_Validation, and keeping one canonical name set: index, isAMS, commonCheck, isGoodCRCNotExp, ignElements, isPDCRej, skipAMS, skipMsg, vdmCmd, vdmCmdTy.

Every named-argument call site has to be renamed by position, not by guessing what the old names meant. So mAnyOrAll becomes isAMS, validateVersion becomes isGoodCRCNotExp, modeSupported becomes isPDCRej, and so on. The values themselves stay as they are. Once the overloads are gone, any leftover call in the files I haven't reached should fail to compile instead of silently binding to the wrong argument, so a clean build is the main check. A test should confirm that the cable ignore entry still carries ENTER_USB_by_CBL2, Enter_USB and RESPONDER_NAK.